CarInput reads runtime flags and settings through bare numeric casts such as `(Const) 13`, `(Const) 50` and `(Const) 5`, and it compares the vibration setting against a literal `1`. Nobody reading the code can tell which flag is meant. The comments even say "that runtime flag" because the meaning is not visible. This makes the input logic for photo mode, the track editor, AI takeover and controller vibration hard to review and easy to break if the enum or setting values ever shift. Every check should read as the named flag or setting it refers to, with behaviour exactly unchanged.

Today CarInput looks up several runtime flags by casting integers to the `Const` enum. In `Start`-style setup, `(Const) 13` together with `car.IsAI` and `DemoMode == 1` decides whether the car is AI-driven. The bindings-warning coroutine waits while `(Const) 50` is set, alongside the loading screen, the dialog and the tutorial panel. `OnChangeCamera` returns early on `(Const) 5`. The acceleration, nitro and steering getters all switch to their `pause*` values when `(Const) 50` is true. `Vibrate` bails out unless `ConfigurationState.Vibration` equals `1`. None of this is wrong as behaviour, but the meaning of each number lives only in my head or in the enum definition.

The fix is to use the enum's named members. The mapping is 13 to `R_DEBUG_FAST_AI_RACE`, 50 to `R_PHOTO_MODE` and 5 to `R_IS_IN_TRACK_EDITOR`. The vibration literal becomes `const_int.VIBRATION_ENABLE`. Reading them this way explains the code on its own. Photo mode is why input is replaced by the stored pause values, and it is also why the bindings warning is held back. The track editor is why camera switching is ignored. A debug fast-AI-race flag is why human cars get handed to the AI. I could have added comments next to the casts instead, but comments drift, and a cast still compiles silently if the enum is renumbered. A named member follows the enum.

The key thing is that each name must resolve to exactly the value it replaces. I need to check in the `Const` enum that `R_DEBUG_FAST_AI_RACE` is 13, `R_PHOTO_MODE` is 50 and `R_IS_IN_TRACK_EDITOR` is 5. I also need to confirm that `const_int.VIBRATION_ENABLE` is 1 and has a type that compares cleanly with `ConfigurationState.Vibration`. If `const_int` is an enum rather than an int constant, the comparison might not compile without a cast, so that needs a look. The default arguments stay as they are: `false` in the fast-AI lookup, and none on the others. The `DemoMode == 1` literal is left alone for now, since I have not confirmed a matching named constant for it.

Other places in the project probably use the same bare casts for these flags, and they should get the same treatment so the names are used consistently. That belongs to the same cleanup, but each site needs its value checked individually rather than assumed. The comments in this file that say "that runtime flag" can also be reworded once the names make them redundant.

Because this is meant to be a pure rename, a test should pin down that behaviour is identical. With photo mode set, `GetAcceleration`, the nitro getter and `GetSteeringAxis` should return the pause values. With it clear, they should read the player axes and buttons. `OnChangeCamera` should not trigger `msg.on_switch_camera` while in the track editor. A non-AI car should become AI when the fast-AI flag is set. `Vibrate` should reach the player only when vibration is enabled. A compile-time or unit assertion that the named members equal 13, 50, 5 and 1 would catch any mismatch directly.